The debug tools test only covers reloading a track by calling the reload method directly on a throwaway debug track. It never checks what a developer actually does, which is to start a shipped track in debug mode and press O+L during a race. That path should load the same track again through the placeholder level, show the loading screen while it does, and leave the race waiting to start. It should also keep the level's own bike and rider. This needs a test so the shortcut cannot quietly break.

Today the reload part of the debug tools test loads "DebugTrack" and invokes RaceManager.ReloadSelectedTrackLayers through a call command. It then asserts that the placeholder "LoadLevelScene" is loaded with the loading screen up, and that "DebugTrack" is back after half a second. That exercises the reload, but it skips the key shortcut and debugMode entirely. It also skips how a shipped level sets up its race when started directly. The part that probably breaks in practice is the debug start of a real track picking the level's bike, and the O+L handler remembering which scene to return to.

I plan to replace that block with a flow closer to real use. First I set GameManager debugMode true and load "TrainingTier01" directly. Then I touch to start and wait until raceState is Race. I check that currentRaceSetupData.playerBikeName is the level's "Prefabs/Vehicles/PreMotobike01", so the debug start races the level's bike and not some default. Next I hold O through Input.Press, send the L key, and release O. Right after that, GameManager.debugReloadLevelScene should name the track and the loading screen should be active. After a 2.5-second wait, the loaded level should be "TrainingTier01" again, the loading screen hidden, and the race back in WaitingToStart.

I am moving this block before the F4/F6 time-scale checks. Once those checks run, globalScaleDebug is left at 2, which could skew the waits during a reload. I no longer assert on the intermediate "LoadLevelScene" name. Instead I check debugReloadLevelScene, which shows the placeholder knows its target without depending on the exact frame. The wait times are a guess at what a real level needs to load and may need tuning.